Reading a COMTRADE configuration file breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Values like channel multipliers, offsets, limits, line frequency, sample rates and the time multiplication factor are written with a dot, as the COMTRADE format requires. On those machines they are either rejected or read as the wrong numbers. Parsing the configuration should give the same results on every machine, whatever the user's culture settings, so that recordings open reliably everywhere.

The config line handler turns the comma-separated fields of a COMTRADE .cfg file into numbers with plain Double.Parse and float.Parse calls. This happens in several places. The analog channel constructor reads the multiplier, offset, skew, min, max, primary and secondary values. The line-frequency line goes through float.Parse. The sampling-rate line goes through Double.Parse before Convert.ToInt64. The time multiplication factor goes through float.Parse. None of these calls passes a format provider, so they all use the current thread culture.

The file format always uses "." as the decimal point. Under a culture whose decimal separator is "," a value like "0.5" either throws a FormatException or, with the dot taken as a group separator, comes out as 5. The parsing has to follow the file format, not the machine.

The fix is to pass CultureInfo.InvariantCulture to each floating-point parse. One could instead set the thread culture globally or wrap everything in a helper. But changing thread culture has side effects on the caller's application, and a helper would mean restructuring that long one-line constructor call for no gain. An explicit provider at each call site is local and clear. I add the System.Globalization using for this.

The integer parses, Int32.Parse for the channel index and Int64.Parse for the sample count, are left as they are. Integers without separators are not affected by the decimal separator, though an invariant provider there would arguably be harmless. In the analog constructor there is a conditional for the skew field: when the field is empty it yields 0, otherwise it re-reads splitVals[cnt - 1]. That re-read also needs the invariant provider. Also, the Convert.ToInt32 on LineFrequency uses the already-parsed float, so nothing more is needed there. Other files in the project, for example a data-file reader parsing ASCII sample values, probably have the same issue and still need a look. This change touches only the config handler.

A test should load a config with fractional multipliers, offsets, line frequency such as 50.0, a fractional sample rate and a time factor like 1.5. It should do this while CultureInfo.CurrentCulture is set to de-DE, and assert that the values match what is parsed under en-US. It should also confirm that no exception is thrown and that an empty skew field still yields 0.